The record size of 24 bytes is written as a bare number all over the file-processing code: in length checks, in seeking back one record, and in chunk-length arithmetic. Meanwhile, the record's own byte serialization uses the record-size constant as a bit-shift amount for the fourth byte of each 8-byte value. This ties two unrelated numbers together. The record size should be defined in one place, and the byte packing of each value must stay correct regardless of that size.

Each record is packed as three 8-byte values into byteArray positions 0–23. Every byte is masked and shifted by its own bit offset: 8, 16, 32, 40, 48 and so on. The one exception is the 0x00000000FF000000 mask at indexes 3, 11 and 19, which shifts by ELEM_SIZE. A comment there says this is deliberate and that the shift "moves with any change to ELEM_SIZE". That is exactly the problem. ELEM_SIZE is the record length in bytes, and it only happens to equal 24. The shift is a bit position inside a 64-bit value and is fixed at 24 no matter how large the record is.

I want callers to use MyRecord.ELEM_SIZE wherever they mean the record length. That covers the size guards in DeleteEqualRepeat and DeleteValueRepeatWithNoSort, the other length check that currently uses >= 24, the Position -= 24 rewinds in the merge loops, and the MAX_ARR_SIZE and FILE_LEN computations. Before I spread the constant that widely, its misuse inside the serializer has to go. Otherwise anyone who later changes the record layout would silently corrupt byte 3 of every value. I therefore write the literal 24 in those three shifts, matching the neighbouring literal shifts, and I drop the misleading comment. Introducing a named bit-offset constant for just one of the seven shifts would be inconsistent.

A test should round-trip values whose bits 24–31 are nonzero, such as 0x00000000AB000000 and a value with all bytes distinct, in each of the three fields. It should assert that every byte lands at the right index. Separately, a file-level check that the seek-back and chunk-length logic agree with ELEM_SIZE would guard the call sites.